The headless host loads the lobby ("Scence") as an empty object, so a returning player lands on a blank screen. None of the lobby's features can be driven or checked: the top bar with balance, gems and buttons, the daily bonus wheels, friends and gifts, the bag, the Facebook login prompt, the pig, the collect mission and the activity badge. The alert manager also has no prefabs for those alerts, so opening one finds nothing. The host should build the lobby and these alerts the way the game's prefabs lay them out, so that the lobby's behaviour can be run and tested end to end.

Today the host registers Start, UserLogin and Game with real builders. Scence and MiniGame go through a loop that creates a bare GameObject named after the scene. The alert manager is given prefabs for only four styles: errInfo, Quit, NewVersionUpdate and ContactUs. Each is an AlertMsg_pre with its m_Style set. After login the player reaches a lobby with no views, and any lobby code that calls F_ShowAlert for CheckBag, DayBouns2, GiftsSystem and the like probably finds no prefab to copy. The lobby's jobs therefore never run under the host.

I give Scence its own builder and leave MiniGame in the placeholder loop. The lobby root gets three children built through the existing Child helper, so each view is set up before it wakes, as a scene object would be. ScenceView gets an ActivityPanel prefab, with its MyLab label disabled. GoldGiftsFriendBox_pre gets its moving-gold objects nested under Father, BagNumLab under BagFlags, and the optional pieces (diamonds, pig, VIP, flags) hidden. Its tweens start disabled, and EffPreAlpha calls back "AlphaEnd" on the bar when it finishes. TruBo_pre gets its title from string 83002 through ViewBase.m_ControlMgr. That relies on the control manager existing before the scene is built. It is set up earlier and kept with DontDestroyOnLoad, but I should confirm the order.

For the alerts, the simple option is to extend the existing AlertMsg_pre loop to every lobby style. That is enough for ActiveInfo, PigCoins and CollectMission, so those three go through the plain view. The others carry their own view types: FriendSystem_pre, InviteFriend_pre, SendGift_pre, CheckBag_pre, NeedFBLogin_pre and DayBonusNew_pre. Their fields point at panels, list roots, drag panels, row prefabs and labels that the code toggles and fills, so an empty AlertMsg_pre would leave them null. I add a generic Alert<T> that builds the prefab with a Title label reading string 70000 + style and then runs per-view setup. The setup relies on small helpers. Under nests objects and returns the first one, Hide deactivates objects, and Labels makes numbered UILabels. The row prefabs (InviteItem, GiftsItem, FriendBagItem, FriendItem, BagItem) are made as their own prefabs beside the alert. BagItem also gets a UIDragPanelContents. The resulting sequence is concatenated onto the existing four, so it needs System.Collections.Generic.

The nesting matters because the views activate parents and expect their children to follow. FBPanel holds NoFriendPanel, FriendListPanel and SendGiftsBtn, and each list panel holds its root, drag panel and notice. The starting state matters as well. Every panel the code shows on demand starts hidden, so a guest sees only what the view turns on.

The daily bonus needs the most structure. First holds six VIP effect objects, six VIP name and value labels, five DayBonusItem_pre children with DayNum 1 to 5 and a "Collected" sprite, the wheel, the arrow, the spin box and the bonus texts. Each wheel has fifteen prize labels under TurntablePre and TurntablePre2. Second holds the paid wheel and its price. Third holds the two offer labels. First, Second, Third and amin start hidden, as do the effects, and both end tweens start disabled so nothing animates before the server answers.

Tests should cover several paths. The top bar counts the balance up over a few seconds, and its buttons open and close PigCoins, CollectMission and GiftsSystem. The daily bonus marks the run correctly, including a full run that offers its last day again. A spin lands and pays, and a failed collect leaves the wheel still. A guest's gift system shows only the bag. The invite and select-all flows respect the day's send limit.